Several simulation test classes each carry their own copy of the same setup. It reads the shipped game.json, edits it in a temp folder, starts an ExampleHost, deletes the folder and waits for the first frame. The copies have already started to drift. We want one shared way to start a session on modified data so each test states only what it changes.

In this file, StartCampaign builds a "techdata-" temp folder and parses the shipped game.json. It sets IsCampaignMode to true on the SimulationBaseSettings entry, writes the file, constructs ExampleHost with the checkpoint folder, deletes the data folder, starts the host and asserts that the last processed sim frame reaches 1 within SessionSteps.Timeout. The checkpoint tests do almost the same thing with a campaign flag. The shapes and target-partition tests add a second player slot and start location by hand. The ability-command test appends an entry. Apart from the frame count to wait for and the checkpoint folder, only the edit to the JSON differs between them.

I'll move the common part into SessionSteps as StartChangedSession. It takes a callback that changes the JsonArray, a frame count to wait for, and an optional checkpoint folder. I'll add helpers for the repeated edits, SetCampaignMode and AddSecondSlot, and StartCampaign becomes a one-liner. Unlike the old StartCampaign, the helper should delete the temp folder in a finally, as the shapes test already did, so a failed host start leaves no temp folder behind. The existing campaign and checkpoint tests should keep passing unchanged. That shows the session still starts in campaign mode, writes checkpoints to the given folder and reaches frame 1.